Several types carry members that nothing reads. The progress provider contract requires every task to expose a context object and a title, and TaskItem keeps a title field only to serve them. This dead surface should go, leaving the contracts describing only what callers actually use.

TaskItem implements IProgressProvider and stores the title it is constructed with in a private field. Its only use is to return it through ProgressTitle. ProgressContext just returns this. Both exist only because the interface demands them, and I believe no consumer reads them through IProgressProvider. So I am emptying the interface and dropping both properties plus the title field from TaskItem.

I keep the title constructor parameter, so derived tasks and their callers compile unchanged. I also keep IProgressProvider itself as an empty marker for now, since ProgressItem is built with the task as its provider. Removing the type would spread much further.

Other implementers of IProgressProvider probably still define these properties. That compiles, but each one needs a look to confirm it is now dead too.

The same cleanup covers other members with no readers: one Match overload, Block's Slot and Index, and several scan-handler data members along with their using. Their implementations need the matching trims. The main check is a clean build. Existing task tests should behave exactly as before.